Across the mailbox, contacts, calendar and tasks migration classes, the field that holds the `XmlFileProgressService` instance is named `m_objUserProgressService`. That name suggests it tracks per-user progress. In fact it writes per-folder and per-item file progress entries, built with `XmlFileProgressService.InitProgressStatus`. The name misleads readers, especially next to the user-mapping service field. The field should be named for the service it holds, with the same name in every class, and behaviour should stay exactly as it is.

In this mail migration class, the private field `m_objUserProgressService` is an `XmlFileProgressService`. Every use is a `Write(progress)` or `Write(progress, true)` of a progress object built by `XmlFileProgressService.InitProgressStatus` for a source folder. That happens before the download starts, after each batch inside the loop, and in the final block that sets `stats.Total` and status "Success". Nothing about it is user-level. The field sits next to `m_objMappingService`, which actually deals with users. So the old name invites the wrong mental model when someone reads the progress flow or looks for user-level progress.

The fix is a pure rename to `m_objFileProgressService`, matching the type name. I'm not renaming the type or adding a wrapper. The type already states the intent, and changing it would spread into `InitProgressStatus` callers for no gain. Each reference is inside its own class and the fields are private, so the rename is local per class. I apply the same rename to the contacts, calendar and tasks classes, which declare their own private field with the old name. The calendar one qualifies the type as `LocalOprations.XmlFileProgressService`; that qualifier stays, and only the field name changes. Before finishing I should search the project for any remaining `m_objUserProgressService` so no class is left inconsistent.

No behaviour changes. The Write call order, the `true`/`false` arguments and the stats arithmetic stay identical. The build succeeding is the main check. Existing migration tests, if any, should still pass with the same progress file output.